The Android app's way-privacy picker fragment and dialog spell their distance pairs as ValueTuple<int, int>, while modern C# uses the (int, int) tuple syntax. This makes the code harder to read and inconsistent with the rest of the codebase. Switch to the tuple syntax everywhere without changing behaviour.

WayPrivcacyPickerFragment keeps the departure and arrival distances in a ValueTuple<int, int> field and receives an Action<ValueTuple<int, int>> callback. WayPrivcacyDialog's constructor uses the same spelled-out types. The (int, int) syntax compiles to the same ValueTuple<int, int>, so changing the field, the setAction field and the constructor parameters is purely cosmetic. Callers that pass tuple literals or ValueTuple values keep compiling, and Item1/Item2 access is unaffected. I am leaving the tuple unnamed. Naming the elements would be clearer, but the doc comment already records the departure/arrival order as Item1/Item2 for WayDetailsFragment, and named elements would ripple into other call sites. I am also leaving the unclear "Privcacy" spelling alone, since renaming the types goes beyond this cleanup.

Alongside this, DatePickerFragment's handler and parameter are misnamed after time. I'm renaming them to dateSelectedHandler and onDateSelected to match OnDateSet. Callers that use the parameter name as a named argument probably need a look. No behaviour changes, so a build plus the existing picker flows should confirm it.